The profit report totals each game table from bookkeeping entries, matched by footpath and by the free-text note on each entry. That means profit depends on how staff happened to word a note, and a purchase or a differently worded line can count or drop out. The report should instead total, per table, the sessions actually played on it within the chosen period.

Today `Profit.GetListGameClub` sums `Debit` from `tbl_BookKeeper` per footpath. A test in this file pins that behaviour. It seeds a billiard footpath and a second ledger footpath, and expects only the club-style notes on the first to count: 100 + 50 + 30 gives 180, while the 70 "خرید" line and footpath 2's 40 are left out. Limiting the query to today's date gives 150. So the figure rests on note wording, which is the real fault. I am moving the profit report onto table sessions rather than patching the note filter, because sessions already carry the table and the amount. Keeping a list of accepted note texts would stay fragile.

Once the source changes, this test states a rule that no longer holds. I am deleting it rather than rewriting it in this file. The report tests elsewhere are being reworked to build tables and sessions. They check per-table sums of today's sessions, leaving out a session from yesterday, and they check that period filters take the whole first and last days. Whether `GetListGameClub` keeps its signature or is reshaped still needs a look, along with any other callers of it.